Settings translation between the per-store format and the central format loses enum values whose names are spelled differently in the two enums. Printer models such as Epson_TM_T88 or PAR_M3876, the OPOS cash drawer type, the Mettler-Toledo scale, the ZENMEREX external kitchen type, the OK/OK-Cancel prompt types and the menu item modifier and price methods all pass through unconverted. The receiving side then cannot parse them. These values must be renamed correctly in both directions so that store settings round-trip without corruption.

The changesets rely on PropertyValueConversion to rename an enum value when a node moves between the per-store schema and the central schema. The existing comment on the cash drawer set already gives the rule: a value mapping only matters if the two enums spell that member differently. Yet every pair that is mapped today spells the member the same on both sides. Pos_PrinterModel.TMT83 maps to PrinterModel.TMT83, Pos_ScaleModel.OHaus to ScaleModel.OHaus, ItemPromptType.Destination to itself, and so on. Each of those entries does nothing. The members that really differ get no entry at all, so their strings are copied over unchanged and probably fail to parse on the receiving side.

My fix is to point each mapping at the members whose spellings differ. For drawers that is OPOS to Opos. For menu items it is MenuModifiers/ItemModifiers to Menu/Item, and MenuPrice/ItemPrice to Menu/Item. Prompts map Ok/OkCancel to OK/OKCancel. The external kitchen maps ZENMEREXAutomations to ZenmerexAutomations, and the scale maps Mettler_Toldeo to MettlerToledo. Printers get ten pairs, from OPOS and Epson_TM_T88 through Epson_TM_L90 against Opos, EpsonTmt88 and the rest. I build every string from ToString() on the enum member, not from a literal, so a later rename in either enum breaks the build and does not silently drift.

A generic normalizing conversion that ignores case and underscores is tempting, since it would cover OPOS/Opos, Ok/OK and Epson_TM_T88/EpsonTmt88. It cannot cover Mettler_Toldeo against MettlerToledo, where the per-store member carries a transposed spelling. Nor can it cover MenuModifiers against Menu, where the words differ. Stored per-store data already uses those spellings, so I keep them as they are. Explicit pairs also match the way the rest of the file works.

Every mapping has to go both ways. The forward section converts per-store to central, and the reverse section, further down, converts central back to per-store. That covers drawers, menu items, prompts, external kitchen, printers and scales. In each reverse pair the arguments are swapped. Order inside a ConversionSet matters wherever a rename shares a property. In the forward external-kitchen set, the value conversion on ExternalKitchenType runs before that property is renamed to Type. In the reverse set, the value on Type converts before Type is renamed back. I leave that ordering as it is. On the reverse side, printers and scales run NullableEnumValueConversion on Model with "None" before the value mappings, and that stays in place too. Beyond the enum references, the only other edit is the drawer comment, which should say "an OPOS drawer" and no longer mention a fiscal printer drawer.

Several entries can share one property name, such as two ModifierMethod or ten Model mappings. Each one rewrites a single value, and a value that matches none of them is left untouched. That means enum members spelled identically on both sides still pass through correctly with no entry. I should still check both enums for any remaining member that differs in spelling and has no pair. A one-sided rename on either enum would also need an entry here.

A test should feed a per-store document holding each differing value through the forward changeset. It should assert the central spelling, for example Epson_TM_T88 becoming EpsonTmt88 and Mettler_Toldeo becoming MettlerToledo. It should then run the reverse changeset and assert the original string comes back. It should also confirm that a value matching no pair, under the same property, is left unchanged.